The AB50 journal client code that turns received bank (EB) deposit and withdrawal data into input slips still refers to enum members by names that no longer match the shared business-entity enums. These are the department management mode, journal class, input program class, input mode, fee type and debit/credit mode. The rest of the solution is moving to one set of names, so this file needs to follow. The goal is for it to build against those enums and keep behaving as it does now. Generated slips should be tagged as EB receipts entered manually, and department and fee handling should stay unchanged.

This file builds BEInputSlipHeader objects for each date and manager, with a BEInputSlipData list, from the received EB data. It stamps each header with a journal class, an input program class and an input mode. Where the EB data is not an output and its journal setting carries a fee type other than None, it adds fee slips in one of two ways. Divided fees go through the fee class and use AdjustedFeeMoneyForFeeClass, skipped when that amount is zero. Fixed fees use the setting's FixedFee. It also decides whether the department applies to an account, switches on DrCrMode to pick the debit or credit tax class and subsidiary account, and adds MasterFlags.Bu when loading masters unless departments are unmanaged. All of these branches name enum members such as BuManageMode.All, MeishoBu and ManageNone, FeeType.Divided and Fixed, DrCrMode.Nothing, and the program class written in Japanese.

The data-access files elsewhere are being moved to a different vocabulary: BuManageMode.AllKmk and NotManage, DrCrMode.Dr and Cr, JournalInputMode.Manual, TextFile and Other, and JournalClass.Normal. The shared enums probably use those names now, which leaves this file pointing at members that are not there. The fix is to map each old reference onto the member with the same meaning, not to add aliases or casts to raw integers. Aliases would keep two vocabularies alive, and casts would hide what each value means.

The mapping I intend is this. All becomes AllKmk. MeishoBu, which applies departments only to non-BS accounts, becomes PLKmk, since non-BS means the profit-and-loss accounts. ManageNone becomes NotManage. For the header, JournalClass.Journal becomes Normal, the EB-receipt program class becomes EBReceive, and JournalInputMode.Input becomes Manual. Manual is also what the data-access side now matches for ordinary accounting input, so EB slips should still be treated as hand-input slips. FeeType.Divided becomes FeeClass, since that branch reads the fee class, and Fixed becomes FixedFee, matching the FixedFee property it reads. DrCrMode.Nothing becomes None.

The department expression depends on && binding tighter than ||. Renaming the operands keeps that grouping: AllKmk always returns true, and PLKmk returns true only when beKmk.IsBS(productType) is false. The comment above it still talks about All and MeishoBu, and it probably deserves a wording update so readers are not confused. In both DrCrMode switches, None still falls through to default and throws the invalid-enum exception for "drCrMode". That behaviour must stay the same. The master-load check has to keep its != sense, so Bu loads for every mode except NotManage.

Other parts of the project that still use the old names need a look, especially any other client modules that build slip headers or read fee types. They should move to the same vocabulary so nothing half-migrated is left. I also want to confirm that the numeric values behind the new names match what the old names stored. Headers are persisted and later filtered by JH.InputMode, so a silent value shift would break queries.

Tests should check several things. A generated EB slip header should carry JournalClass.Normal, InputProgramClass.EBReceive and JournalInputMode.Manual. A FeeClass setting with a nonzero adjusted fee should add a fee slip, and with a zero fee should add none. A FixedFee setting should add a slip using the setting's FixedFee. The department predicate should be true for AllKmk, true for PLKmk only on non-BS accounts, and false otherwise. DrCrMode.None should throw. Master loading should include Bu exactly when the mode is not NotManage.